In the symbol table grid, pressing Enter to insert the selected symbol does not behave cleanly. The grid's own Enter handling (probably moving the selection to the next row) runs before the insert. Pressing Enter should insert the current symbol and do nothing else.

At present the grid's KeyUp event is wired to OnGridKeyUp, which calls OnInsertClick when the key is Enter. KeyUp fires only after the key is released. By then the DataGridView has already acted on Enter in its own way, which probably means moving the current cell down a row. So the insert either picks up a different row than the one the user chose, or the selection moves visibly. Setting Handled on a KeyUp event cannot undo something the grid already did.

I will hook the same handler to KeyDown instead and set e.Handled = true before calling OnInsertClick, which should suppress the grid's default Enter navigation. I am keeping the method name OnGridKeyUp to keep the change small, even though it becomes misleading. Other keys are not touched, so arrow-key navigation is unaffected. A test should check that pressing Enter on a selected row inserts that row's symbol and that the grid's current row does not change.